Converting a voucher to the tax-exempt model (exemption code "351") does not fully work. Afterwards the voucher row still shows its old AMOUNT, TAXEXAMOUNT and TOTALTAX. Its line rows keep their old price and tax figures. Its ModelID is not taken from the voucher's own TRCODE, so it can be wrong or empty. After the conversion, the stored voucher and every one of its lines should show zero amounts and tax. The voucher should point to the model-4 entry for its real TRCODE, so that exempt documents are saved and reported correctly.

The method attaches a stub VOUCHER that holds only its ID and then assigns properties on it. Because of that, resmiF.TRCODE is still its default when the TRCODEMODELS lookup runs. The lookup therefore searches for a model matching an empty TRCODE instead of the voucher's real one. Zeroing the amounts has a similar gap. The stub's numeric properties already hold 0, so writing 0 to them is probably not seen as a change. The comment in the method says only flagged properties go into the UPDATE, so the database values stay as they are. The line entities in the loop (vl) appear to behave the same way when their price and tax fields are set.

I will first read the voucher's TRCODE with a small projection query by ID and use that value in the model lookup. Loading the whole entity and dropping the stub pattern would also work. But that fetches the full row and changes how the rest of the method tracks updates. The projection adds only one cheap query and keeps the narrow UPDATE. Next I will explicitly mark TAXEXAMOUNT, AMOUNT and TOTALTAX on the voucher as modified. On each line I will mark PRICE, TAXABLEAMOUNT, TAXINCLUDEDAMOUNT, TAXPER and TAXAMOUNT. The assignments for some of those fields still need a look to confirm they really set the intended values. If no voucher matches the ID, trcode comes back null and ModelID becomes null. That result matches the current behaviour.

A test should convert a voucher with non-zero totals and lines, then reload it from the database. It should check that all the listed amount fields are zero on the voucher and on every line. It should also check that ModelID equals the TRCODEMODELS ID with ModelNo 4 for that voucher's TRCODE.